Writing an IFC tank type enumeration attribute whose value was never set currently fails, because the code assumes a value is present. Both the Ifc2x3 and the later-schema tank type enum should instead emit the STEP "unset" marker, so optional attributes export cleanly.

Right now `getStepParameter(bool b)` on both tank type enum classes goes straight into building the output. When `b` is true it wraps the literal in the type name, such as IFCTANKTYPEENUM(.STORAGE.), and when `b` is false it writes just .STORAGE.. The comments say outright that a value must be set before calling. If `value` is null, the method probably dereferences it or writes a broken literal. That breaks export of any entity that leaves this optional attribute empty.

The simplest fix is to return "$" at the top of the method when `value` is null, before `b` is checked. In STEP, "$" means an unset attribute, and it has no typed-wrapper form, so it is the same whether `b` is true or false. I'll apply this in both classes and update their comments to match. Other enum classes probably have the same gap and need a look. A test should check that an unset value gives "$" for both values of `b` in both versions, and that set values still produce the same output as before.